Rendering the signal diagram to an XML document fails whenever a description, lamp group name or tooltip contains characters such as '<' or '&', because the string handed to LoadXml is not well-formed. Those labels should show up in the SVG as written. Separately, several controller status codes are not recognised by the status normalisation (among them 4, 6, 25 to 35), so their periods are not coloured the same way as the known codes. The -1 "missing data" markers also need to stay markers when the states are normalised again, and must not be drawn as a colour of their own.

Today GetDescription builds the header text from _Description and the speed and concatenates it straight into a text element. The lamp group loop does the same with each CSVGLampGroup's Description and Tooltip, which go into the group and title elements. At the end the whole string goes through doc.LoadXml, and the comment there already says that an unescaped '<' or '&' makes it throw. The cause is clear. These are free-text values placed into markup without being escaped. I escape each value at the point where it is concatenated, using System.Security.SecurityElement.Escape, which handles the five XML special characters. Escaping the full assembled SVG would also escape the markup itself. Escaping inside the CSVGLampGroup properties would change what other callers receive. In GetDescription I escape the finished d string so the " - " separator and the km/h suffix go through unchanged. The LoadXml comment should now say that these values are escaped.

The status switch folds raw controller codes into 3, 1 or 2. Its comment says it runs over codes that are already mapped and also meets the -1 markers added on an earlier call. A -1 currently has no case, so it falls to the default branch, and I still need to check what default does with it. I give -1 its own case that leaves the marker untouched. I also add the codes that are missing: 4, 25 and 28 to 31 join the group that maps to 3, 32 to 34 join the group that maps to 1, and 6, 26, 27 and 35 join the group that maps to 2. Since the mapped values 1, 2 and 3 each have a case, a second pass over the states does not change them.

In the drawing loop a -1 entry should not produce a segment. Its only job is to sit one second after a record, before a gap longer than 90 s, so that the earlier colour stops there. I skip such entries at the top of the loop. The preceding state should probably still use the marker's timestamp as its end, because that lookahead happens on the earlier index. I need to check that the lookahead reads states[j+1] and does not skip ahead past it.

Tests should render a description, group name and tooltip containing '<', '>' and '&' and confirm that LoadXml succeeds and the text round-trips. They should also check that an empty description still gives just the speed. For statuses, each new code should map to its group, running the normalisation twice should change nothing, and a -1 marker should survive and never draw a rectangle.